The nitrous spray sound's per-frame check copies the engine reference into a throwaway local before testing it. The extra alias adds noise without doing anything useful. The activity condition should read directly against the component's engine reference, and the sound should behave exactly as it does now.

Right now Update returns early when spray is null. Otherwise it stores Engine in a local named engine and builds one boolean from it: engine and its vessel are non-null, NitrousActive is set, the vessel is the active, unpacked vessel, the game is not paused, time scale is above zero, warp rate is at most 1, the application has focus, and map view is off. It then sets the volume from SHIP_VOLUME scaled by 0.6 and starts or stops the spray to match. The local only renames Engine, so I will drop it and reference Engine directly in the condition.

The one thing to check is what Engine actually is. If it is a plain field or a cheap getter, inlining it changes nothing. If the getter does a lookup or can return a different value between reads, the local was guarding against that, and I would keep it. I still need to look at that declaration. The volume line and the play/stop logic stay the same. A quick check should confirm that the spray still starts and stops under the same conditions, including when Engine or its vessel is null.